The Google Cloud Storage provider needs file objects alongside folders, so that files can be read, copied, sized and checked for existence. The provider should also work against a local storage emulator for testing, not only production. Folder and file constructors should be documented consistently.

The StorageFolder constructor calls its parameter `currentfolder` and passes it to the base class as the object's storage metadata. I am adding a StorageFile class whose constructor takes a parent StorageFolder and a Google.Apis.Storage.v1.Data.Object named `storageObject`. Renaming the folder's parameter to `storageObject` as well, with its XML doc param tag updated to match, keeps both subclasses consistent with each other. Nothing changes in behaviour. The defaulted `objectKey` and the base call stay as they are, and since the rename is positional, callers are unaffected unless they pass this argument by name. That is worth a quick search.

Separately, I am building the StorageClient through StorageClientBuilder with EmulatorDetection set to EmulatorOrProduction, so tests can run against an emulator. A test should construct a folder and then a file under it, and check that existence, size and copy work against the emulator.